When the design wind force table for the Fig. 6-21 B report cannot be built, for example when there are fewer areas than grid rows, base shear and base moment still print as "0". That looks like a real result. A velocity pressure that fails to compute also comes back as 0 and quietly feeds later numbers. The units next to base shear and base moment are also fixed to lbs and lb-ft, whatever unit system the report uses. A failure should show "N/A" or not-a-number, and the units should follow the report's force and moment labels.

Base shear and base moment go into the report as strings with fixed suffixes, " (lbs)" and " (lb-ft)". The routine that builds the "Force" data source wraps its work in a catch that returns null. It leaves baseShear and baseMoment as they were, which the comments say is "0". The comment above the area indexing describes the same case: if Area has fewer entries than the grid has rows, the index throws, the whole table becomes null, and the totals keep "0". A reader cannot tell that from a structure that really has zero load. Getqz has the same problem. Its catch returns the local qz, which its summary says is 0, so one bad input gives a plausible but wrong velocity pressure.

I'll assign "N/A" to both baseShear and baseMoment inside the force routine's catch. Setting them at the point of failure, not relying on their earlier value, makes sure a partly run loop never leaves a stale or half-built total. For Getqz I'll return float.NaN from the catch, not qz. NaN carries through any arithmetic that uses it, so a failure shows up downstream and is not hidden as zero. I also need to check where Getqz's result is used, to be sure nothing compares against it or formats it in a way that breaks on NaN. How NaN prints probably depends on the current culture.

For the units I'll build the strings from objReportParameter.ForceLabel and objReportParameter.MomentLabel, the same way multFactorLabel already comes from the report parameter object. The catch-path string then reads "N/A" plus the label. That is a little odd, but it stays consistent with the report layout. The comments about "0" where the report parameters are built, near the area indexing, and in the Getqz summary need to change to describe the new behaviour.

A test should use fewer areas than grid rows and check three things: the "Force" data source is null, and both base shear and base moment start with "N/A". Another test should force Getqz to throw and check that it returns NaN. A third should check that the shear and moment strings use the configured labels, not fixed lbs and lb-ft.